The card-building and fan-list code in this settlement view uses local variable names that don't say what they hold. The instantiated card object is called `txt`, though it is a card, not a label. The running counter that places fan items in the grid is called `trans`, though it is a position index, not a transform. The reference to the previous item's animation listener is called `well`. Anyone reading or changing this code has to work out each name's meaning from context. The locals should be renamed to say what they are, with no change in behaviour.

Both `Prog_CreateCard` overloads instantiate `target`, parent it under `parent`, activate it, and then walk its children. For each child they look up `(i + 1) + "/Sprite"` and set that sprite's `spriteName` from `spriteNames`. The virtual overload also has special handling when `cardType` is "3" and the index is not the last child. In both overloads the instantiated object is held in a local named `txt`, which suggests a text label even though the object is a card made of sprites. I'm renaming it to `card` in both methods so the two overloads stay consistent. The loop bodies, the `Find` paths and the return value keep the same structure.

The fan-list method below them has two more misleading names. `trans` is an int that counts fan entries as they are laid out. Its only jobs are computing `x = trans % 4` and `y = (int)Math.Truncate(trans / 4d)`, and being incremented before each child is added. The name reads like a Transform, which matters here because the same method works with real transforms (`_center`, `_panelfan`). I'll call it `fanIndex`, which fits the existing comment describing the sixth entry and its grid position. I'm updating that comment to use the new name so it doesn't refer to a variable that no longer exists.

The third name, `well`, holds the `AnimationEventListener` of the previously added item. On the first iteration it is null. In that case the method assigns the current item's effect and wires the `bg_cebter` listener's list to the new item. After that, each iteration clears the previous listener's list, adds the new item, and moves the reference forward. This forms the chain the comment describes. I'm renaming `well` to `listen`. A longer name such as "previousListener" would be more precise, but `listen` is short and still says what the type is. The null check and the order of clear, add and reassign must stay exactly as they are. Otherwise the last effect would gain a successor or the chain would break.

I'm keeping the scope to renaming locals. Restructuring the shared loop between the two overloads, or fixing the spelling of `bg_cebter`, would be behaviour-adjacent. The child name is a runtime lookup string, so changing it would break the lookup against the prefab. The Chinese comments marking x as 第x列 and y as 第y行 stay as they are. A sibling score routine is getting the same kind of cleanup (`pToggle` to `showFengding`, `piker` to `bankerProxy`, `byKj` to `site`), so this file follows the same convention.

Since nothing observable changes, verification is about confirming equivalence. The project should compile with no leftover references to the old names. A settlement screen should show the same card sprites, including the `cardType` "3" case. Fan items should land in the same four-per-column grid. The animation chain should still play from the centre background through each item in order, with the newest item's effect having no successor.